Several methods in the shop popup use throwaway local names that say nothing about what they hold: tr1, tx1, tr2, keyList, keyList2, n. In the hero package list, for example, keyList and keyList2 hold the purchasable and the already-owned cards, but nothing in the names tells you which is which. This makes the layout and badge code hard to read and easy to get wrong when it is edited. The locals should be renamed to describe their contents. Behaviour, ordering and UI output must stay exactly the same.

The code works today, but the naming in a few spots in PopupShop gets in the way of reading it. In the free-chest branch, where nPrice is 0, the transform found under "Raw_Rate" is called tr1 and its Text is tx1. Further down in the same item-setup code, another tr1 and a tr2 hold the "Buy" and "Buy_F" transforms. The two tr1s live in different scopes, so the compiler accepts them, but the same name means the rate badge in one place and the buy button in another. A reader has to track the scopes to know which is which.

In refresh_hero_list, keyList collects child indices whose button stays interactable (the unit is not owned, or the card is always purchasable, as with Hero_8, Hero_9, Hero_11 and Mercenary_13). keyList2 collects the owned ones. The layout loop then places keyList first, starting at iPosX with a 450 step, and keyList2 after it. The comment there already has to explain which list is which, and that shows the names don't carry their meaning. Near the end, in the stat display, n holds the HP value read from stat.fHp[IndexGrade]. It is used for the text and for the slider, which is divided by 2000.

I'm choosing plain renames over restructuring. The switch in refresh_hero_list repeats the same owned/not-owned pattern many times, and a helper could shrink it. But the cases differ in small ways. Some Hero cases set interactable from a null check alone. The Mercenary cases also treat gLv 0 as not owned. Folding those together risks changing behaviour, and this task asks for no behaviour change. So I use trRate and txtRate for the badge, trBuy and trBuyF for the buttons, buyableList and ownedList for the two index lists, and hp for the stat value. I also update the layout comment so it names the new lists instead of keyList/keyList2.

The main edge case is shadowing and scope. The new names must not collide with anything else in the enclosing methods. trBuy, trBuyF, trRate and txtRate are new locals. hp could in principle clash with a field; m_hp is a field, but a bare hp is not used nearby, so I should check the class for a member named hp before settling on it. Every use of each old name has to be replaced inside its own scope. That includes the txtName lookup, which goes through the buy-frame transform and so must now use trBuyF. The badge text still shows "x" plus m_freeChestRate, and it is still only active when the rate is above 1.

No other file should need changes. All of these are locals, not serialized fields or public members, so Unity scenes and prefabs are not affected. The child-name strings passed to Find ("Raw_Rate", "Buy", "Buy_F", "Button_Buy/TMP_Buy", "Text") stay exactly as they are, because renaming a C# local does nothing to the hierarchy lookup.

A test for this should pin down that behaviour is unchanged. Purchasable hero cards still come before owned ones, in child order within each group, at positions iPosX + 450 * iNo. The free chest's rate badge is still active only when m_freeChestRate is above 1. "Buy" is hidden and "Buy_F" is shown. The HP slider value is still the integer HP divided by 2000. A clean compile with no new warnings is the first check, and a quick pass through the shop popup in the editor confirms the rest.